A mover action does not end where it should. Its final frame applies only the overshoot past motionTime instead of the rest of the step, so objects stop short of the full translation and rotation. A completed move should land exactly on the configured offset and angle.

The per-second rate is translation / motionTime, and each frame probably advances by rate times deltaTime until timer reaches motionTime. On the frame that crosses it, the code currently adds rate times (timer - motionTime), which is the part of the step that lies after the motion ends. The part before it is what is missing. With 0.3 s steps and a 2 s motion, six frames reach 1.8 s. The seventh then adds only 0.1 s worth where 0.2 s is owed, so the object ends short. Rotation through eulerAngles has the same flaw.

I will use the portion before the end instead, which is motionTime minus the timer value before this frame's increment, written as motionTime - timer + Time.deltaTime. I am not clamping the timer or splitting the frame, so the return-true path stays the same. If timer lands exactly on motionTime, the whole step is applied, which is correct. A test should move 6 units over 2 s in 0.3 s frames and check for 5.4 after six frames and exactly 6 after the seventh, with the clip resolved.